The spectrum analyzer driver has gathered small readability problems. Some comments have typos ("MAX" where MXA is meant, "Qeustionable", "Run's"). Some locals are named for the wrong thing: in the frequency reference property, the variables hold the ROSC source query or command and its reply, yet they are called "onOffText" and "OnOrOff". There are generic names like "temp" and "tempValues", throwaway temporaries, unused reads, and casts that do nothing. I want this tidied so the code reads the way it behaves, and the instrument sees no change at all: the same commands in the same order, and the same return values.

This is a cleanup pass with no change in behaviour. The frequency reference getter picks "ROSC:SOUR:TYPE?" for MXA, PXA and UXA, and "ROSC:SOUR?" for the others. It keeps that string in `onOffText` and the reply in `OnOrOff`, then maps "INT" and "EXT" through and returns "SENS" for anything else. The setter uses the same misleading `onOffText` for the command string. Nothing in either is on or off; they are a source query, a source command and a source value. I'll rename them to `sourceQuery`, `source` and `sourceCommand`. The branching and strings stay as they are.

In the trace reader, `tempValues` is the returned trace and `temp` holds the comma-split fields. I'll call them `trace` and `fields`, and fix the comment that names `temp` so it still matches. The peak parser has the same `temp` list, and its comment example refers to `temp[0..3]`. I'll rename both to `fields`. `numPoints` starts at 0 and is then set through the out parameter of `QueryDevice`. An out argument must be assigned by the callee, so the initializer does nothing and I'll drop it.

Several temporaries add nothing. In the frequency setter, `val` copies `value` and is only formatted, so `value` can go straight in. The `idnString` declaration is set to "" and then overwritten at once. The operation status getter declares `statusString`, assigns it from `ReadDevice()` and returns it; returning `ReadDevice()` directly keeps the write-then-read order. In the alignment routine, `string input = ReadDevice();` is never used. The read still has to happen to drain the pending reply for types other than "OFF" and "ON", so I keep the call and drop only the variable.

The casts need a closer look. `(uint)2` in the reference lock check: if `referenceState` is a uint, then `referenceState & 2` uses a constant that converts implicitly, so the bit test is the same. I should still confirm the declared type of `referenceState`. The `(double)SweepNumPoints` casts sit in expressions that are already double, because `start / SweepTime_s` and the span division produce doubles, so multiplication promotes anyway. For `Math.Min(SweepNumPoints, ...)`, the second argument is double. If `SweepNumPoints` is an int, overload resolution picks `Math.Min(double, double)` and the result is unchanged. If it were some other numeric type, a different overload could apply, so I'll check its type before dropping that cast.

The comment fixes are "MXA needs only 1 minute to align", "Questionable Register" and "Runs the Calibration Routine". The 60000 and 150000 wait values stay as they are.

No other file needs to change, since all the renamed names are local. Existing tests should pass untouched. If there are mock-instrument tests, they should confirm three things. The frequency reference getter sends the model-specific query and maps "INT", "EXT" and anything else correctly. The setter sends "ROSC:SOUR:TYPE" or "ROSC:SOUR" with the value. Calibration still reads the reply for types other than "OFF" and "ON". For the marker window, a test would pin down that start and stop points are clamped to [0, points] in both zero-span and frequency-span modes, such as bucket 50.05 and bucket 100.1 in the comment examples. For the peak parser, a test would check that "2,1e9,-10,2e9,-20" gives the 2x2 array, and that a zero count gives an empty result.